When the scene's xy chromaticity is set, CCT should only be filled in for colours close to the Planckian locus. Today points far below the locus are rejected, but points any distance above it still get a CCT. CCT should be reported only within 1e-3 duv on either side, and 0 otherwise.

In the xy setter, after storing x and y and raising the Y change, I call xy2CCTDuv and keep cctDuv.CCT only if cctDuv.duv < 1e-3. Duv is signed, so any negative value passes that test however large, while positive values pass only up to 1e-3. The comment even says this: within 1e-3 below, or anywhere above. The intent is nearness to the locus, so the test should be Math.Abs(cctDuv.duv) < 1e-3. That gives one band of the same width on both sides. I keep the strict comparison and the 1e-3 limit. I also keep the existing behaviour that writes _cct directly, so Mirek is still not updated here. I update the comment to describe a band on either side.

Edge cases I want covered: a point exactly on the locus keeps its CCT. So does a point just inside 1e-3 on each side. A point at or beyond 1e-3 on either side, including a large duv on the side that used to pass, gets CCT 0. A test should set xy values with known duv of both signs and check the CCT property. Other places that compare duv this way probably need a look too.